The server-side look rotation in UpdateServer picks its pitch direction from a local flag that is hard-coded to zero and never set. That makes the rotation read as configurable when it is not, which is confusing. The behaviour should stay the same, with the pitch sign fixed and obvious.

In UpdateServer, `cameraHorisontalSign` is declared as 0 and never changed. The ternary `(cameraHorisontalSign != 0 ? 1 : -1)` therefore always gives -1. The head's pitch delta is always `-m_LookAngleDelta.Value.y` along `Vector3.right`, and the body yaws by `m_LookAngleDelta.Value.x`. The flag suggests someone can flip the vertical look, but nothing can. I could make it a real serialized setting. That would add behaviour nobody has asked for, though, and the client-side look code has a matching always-false `flip` that I am folding into a fixed negation in the same spirit. So I will delete the variable and write the negation directly.

The result is numerically identical, so there are no new edge cases. The blocked check and the animator freeze are untouched. A test should pin down that a positive y delta rotates `m_Head` by a negative x angle and that x yaws `m_Body`, exactly as before.